Saving and reloading a datum target collection loses its targets. The load side expects each target to be stored as a related object, but nothing hands the targets over when the collection is saved. A saved collection should reload with the same targets in the same order.

The collection already answers ReferencedFeatures by returning the incoming set unchanged, and it has no GetRelatedObjects. LoadObject probably reads targets back from the related-objects pairs, so with nothing written on save, a reloaded collection comes back empty. Sibling collections for subsequent tiers and size characteristics are getting the same kind of fix. Each emits one named pair per element in list order, so I follow that pattern. I walk indices 0 to Count-1 and add a GdtPersistancePair named "DatumTarget" for each element. I mark it virtual and ComVisible(false) like the neighbouring persistence members.

I need to check that the name matches exactly what LoadObject compares against and that the loader keeps order. An empty collection should yield an empty pair collection. A test should round-trip a collection with several targets and confirm the count and order match after reload, plus one case with an empty collection.